The shim wrappers for NBitMatrix wrap every delegate handed to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit cast to System.Delegate, whether it is the raw value or the result of FakesExtensions.Uncurrify. The cast repeats what the argument already is, so it adds noise to long lines and probably triggers redundant-cast diagnostics. The wanted outcome is that these registrations pass the delegate directly, matching the other shim files being tidied the same way. Every shim must register exactly as before: same method names, return and parameter types, instance scope, and public or non-public route.

Every setter in these shim classes calls either SetShimPublicInstance or SetShimNonPublicInstance. The per-instance members first turn the caller's delegate into an instance-taking form with FakesExtensions.Uncurrify, for example Uncurrify<NBitMatrix, int, int, bool> for GetBit, and pass this.Instance. The AllInstances members pass value straight through with a null instance. In both cases the first argument is wrapped in ((global::System.Delegate)(...)). After that come the declaring type, the instance or null, the method name string, the return type and the parameter types.

The cast seems to be the only cause. value is always a delegate type, and Uncurrify probably returns a concrete delegate type as well. Both convert implicitly to System.Delegate, which the runtime methods probably take as their first parameter. So the explicit conversion changes nothing about what reaches the runtime. It only lengthens already very long lines and is the kind of construct that analyzers flag as redundant. The same cleanup is happening in the NList and l11lIll/l1ll1ll shim files, so this file should follow the same pattern for consistency.

I will drop the cast and leave everything else in each call as it is. One alternative is a local variable typed as Delegate or a small helper. That would add indirection and break the uniform one-call-per-setter shape the file already has. The other alternative is to change the declared types of the shim properties, which would alter the public surface that tests assign to. Removing the cast is the smallest edit that keeps the calls literal and readable.

Overload resolution is the risk worth checking. If SetShimPublicInstance or SetShimNonPublicInstance has another overload whose first parameter also accepts these delegate types, removing the cast could switch which overload binds. I still need to confirm that there is only one applicable signature for the argument lists used here. That includes the params-style trailing typeof arguments, since the Serialization files pass an explicit Type array instead.

Null is the other case. Assigning null to a shim property casts to a null Delegate today. Without the cast, value is still a typed null of a delegate type, so the same null reaches the runtime. The string names must stay untouched, as must the flags in ShimMethodAttribute: 36 for GetBit and SetBit, 20 for the public members. The same goes for the order of typeof arguments, such as int before bool for GetCount and the assigned bool last for set_Item. Nothing else in the class needs to change. The sibling shim files get the identical treatment.

A test should pin down that behavior is unchanged. Setting an instance shim, say the one registered as get_Height or ToString, inside a ShimsContext should replace the result only for the wrapped NBitMatrix and not for another instance. An AllInstances shim, for example the one for GetCount, should apply to every instance. The non-public GetBit and SetBit shims should still be matched through the non-public route. Setting a shim on get_Item should leave GetBit's behavior alone. Beyond that, the project should build cleanly with no new warnings and with the redundant-cast diagnostics gone for these lines.